Some local variable names in GameManager441 are misspelled or don't say what they hold. In setInstructElements they are `bootomContainer` and `instucttext`. In the save routine the root `SaveFile` element is called `fileName1`, which reads like a file name. In loadFile the list of XML child nodes is called `gameItems`, which sounds like the `GameItem` array it gets copied into. This makes the save and load code harder to read and easy to misread. I'd like clear, correctly spelled names, with no change in behaviour. GameManager431 has the same code and should be renamed the same way.

Today setInstructElements finds "Canvas/MainContainer/BottomContainer", takes the Text on its "Label" child, sets it to "待求坐标" and hides it. The variables are `bootomContainer` and `instucttext`, both typos. The save routine builds an XmlDocument with a root element named "SaveFile". That root is stored in `fileName1`. It gets FileName, Type, TypeStr, SpriteStr and Date attributes, and then one "Item" child per entry in `this.items`. loadFile reads the children of "SaveFile" into `gameItems`. It then assigns each node's "Value" attribute to `this.items[i].value` by index.

Nothing here is broken. The problem is reading it. `fileName1` sits right next to a real `fileName` parameter, which is then written into an attribute, so the two are easy to mix up. In loadFile, `gameItems[i]` and `this.items[i]` look alike, yet one is an XmlNode and the other a GameItem. A misspelling like `instucttext` also defeats searching. I'm going with `bottomContainer`, `instructText`, `saveFileElement` and `itemNodes`. Each name says what it holds and matches the XML it mirrors. I'm keeping the rename strictly local. Pulling save/load into a shared helper for 431 and 441 is tempting, since the code is nearly identical. But that changes structure and carries more risk than a rename should.

The existing comments about position-based mapping stay as they are. They describe behaviour that doesn't change: items are saved in array order and read back by index. So a file with more child nodes than items would still index past the array, and an item without a Value attribute would still throw. Renaming doesn't touch either of those. The XML element and attribute names stay the same, so existing save files still load. The "Label" lookup path is also unchanged.

GameManager431 has the same three blocks and needs the same renames so the two stay consistent. Other GameManager variants probably share this pattern and are worth a look. For tests, a save-then-load round trip should bring back the same item values. It should also produce XML with the same root name and attributes as before. After setInstructElements runs, the label should read "待求坐标" and be inactive. Beyond that, a clean compile is the main check that no old name is left behind.